Pressing E sometimes does nothing visible: it draws event numbers 19 or 20, which have no case, so the sound plays but no money changes and no banner appears. Every press should land on a real event. The minigame that gets started should also be the one that was picked and shown.

In Evento, both the E key handler and Eventos draw NumeroDeEvento with Random.Range(0, 21). The int overload excludes the maximum, so draws run from 0 to 20, but only 0 to 18 have cases. I could add cases for 19 and 20, but nothing describes what they would do. So I narrow the range to Random.Range(0, 19) in both places. Then every draw hits a case. Also, SeleccionarMinijuego always activates minijuegos[0]. IniciarMinijuego0 then draws yet another index, so the activated and started minigames can differ. Both should use numeroMiniJuego instead. IniciarMinijuego0 still assumes every entry has a Minijuego00 component, and that probably still needs a look.

In the tests, EventoConMonto no longer has to skip draws 19 and 20. Its guard drops to just skipping case 8, which is always 0, and its doc comment stops mentioning the empty draws. The test should pin down that every event other than 8 shows a signed "N Bsf" banner. It should also check that the money moves by exactly that amount.